Tapping skip level without at least 250 coins shows the warning panel, yet the game still reports LevelSkip and LevelComplete (and probably the mode completion) and marks the level as skipped. A refused skip should report and grant nothing, so analytics and progress only record skips the player paid for.

Right now skipLevel sets isLevelSkiped to true before it even checks coins, and the analytics code after the coin check runs on both branches. The existing comment says it outright: LevelSkip and LevelComplete go out even when the skip is refused. So a player with fewer than 250 coins gets the warning panel while the game logs a skip, and it probably also logs completion for whatever follows that reporting code. The cause is that the refused branch falls through to the shared tail.

My fix is to set isLevelSkiped only inside the coins >= 250 branch and return early from the else branch after showSkipLevelWarning. I could wrap the whole tail in a condition instead, but the early return is smaller and keeps the paid path as it is. respawnPause stays set so the warning panel still holds the countdown; closeSkipLevelWarningPanel releases it. A test with 249 coins should capture console output and assert that neither LevelSkip nor MODE2_COMPLETE is printed, while the skip panel still shows "249".